The image-fitting and text-layout code in Travel.Controls is cluttered with explicit float casts that the compiler would apply anyway. Remove them so the arithmetic reads clearly, while keeping the computed sizes and text rectangle exactly as they are today.

When the image is fitted, rc.Width or rc.Height is scaled by srcAspectRatio. Each int is cast to float before it is multiplied or divided, and the result is truncated back to int. In C#, an int combined with a float is promoted to float on its own, so those casts add nothing, provided srcAspectRatio really is a float or double. I still need to check its declaration. If it were an integer, dropping the cast would turn the division into integer division and change the result. The cast on iHeight passed to the RectangleF constructor is also redundant, because int converts to float implicitly.

The results do not change, so the only point is readability. The other files in this cleanup probably get the same treatment. A test should check that fitted rectangles for wide and tall sources, and the bounds of the text rectangle, come out the same before and after.